When a game is on, opening a star system does not move the galaxy view to that system's level, and going back to the overview does not return it either. Because of this, no planet labels appear inside a system. A system where I have a colony should show its managed labels, any other system should show its labels as seen from orbit, and system discovery should show the focused planet's label. The in-game chat window is also missing from the game's windows. These labels are how a player reads and picks planets, and chat matters in multiplayer.

Right now `SetGalaxyViewLevel` only records `CurrentGalaxyViewLevel` and turns notification auto-popup back on. It shows or hides nothing. `RequestStarSystemScreen` sets the focused node and the layer descriptor and shows `StarSystemScreen`, but it never asks the galaxy view to change level. The entity overload of `RequestGalaxyOverviewViewLevel` clears focus and switches the layer without asking either. So the three planet-label windows have nothing that drives them. `GameWindowTypes` also leaves out `InGameChatWindow`, so it is never part of the game's window set. Adding it there is a one-word fix.

The level change in `GalaxyView` runs as a transition. The level's `ActivateAsync` is started as a coroutine, and the level is in place only after that. I will have `GalaxyView` call back into `SetGalaxyViewLevel` once the next level is focused and the transition ends, guarded by `Gui.GuiGameWindowServiceAvailable`. I could instead show the labels straight from `RequestStarSystemScreen`, but that would put them up before the view actually arrives, and it would miss level changes that start elsewhere. Hanging the windows off the level callback keeps one place in charge. The request methods then only have to ask for the change, through a small helper that passes the call to the current view when it is a `GalaxyView`. For the star system request I look up the `GalaxyStarSystem` component through `IGalaxyEntityFactoryService` by the node GUID and pass it as the level parameter. If the service or entity is missing, it passes null. `ViewManager` must register the system-management, planet-overview and discovery levels for any of these requests to land.

In `SetGalaxyViewLevel`, I return early when the GUI windows are not loaded. The star system node is the focused one only when the level implements `IStarSystemGalaxyViewLevel`. "Managed" means the player empire has a colonized system at that node's position in `IColonizedStarSystemRepositoryService`. The management labels show when the system is managed, the orbital labels show in a system that is not managed, and the discovery labels show only on `GalaxyViewLevel_SystemDiscovery`. Management and orbital can never show together.

One subtle case is moving from one system straight to another of the same kind. The window is already shown, so a naive "show if not shown" leaves the old system's labels up. I keep the last level's node, and when it differs I hide the window at once and show it again so it rebuilds for the new system. Discovery always passes false for that flag, since it follows the focused planet, not the system. The helper asks `guiManager.GetWindow<T>(show)`, which probably creates the window only when it is needed. A null result then just means there is nothing to hide. Showing is wrapped in `Try` with the type name, so one failing window does not break the level change. The stored node must be cleared where the game is released, alongside `PlayerEmpire` and focus, or a new game could see a stale "same system".

`FocusedStarSystemNode` presumably derives from `FocusedGameNode`. `RequestStarSystemScreen` sets that before it asks for the level change, so by the time the callback fires the node should be the new one. That ordering still needs a look if the transition can ever finish synchronously. The `GameLauncher` changes register action definitions and touch databases, and they are unrelated to this window logic.

A test should pin down these cases. Entering a colonized system shows only the management labels. Entering a foreign system shows only the orbital labels. Hopping from one system directly to another hides and re-shows the window instead of leaving it untouched. Returning to the overview hides all three. The discovery level shows its label without a node-based reset. Nothing is attempted before the windows are loaded, and the chat window shows with the game's windows.